The audio options screen no longer builds against the current UI and input libraries. The Yggdrasil UI no longer recognises the vertical-centering text flag used on the labels and scrollers. The unqualified `Helper.SetActionMaps` call does not resolve once the old Sloth utilities import is gone. There is also a stale XNA GamerServices import. I want the screen to compile again and to look and behave the same as before: centered option labels, and the Cancel and Select action hints mapped to keyboard/mouse and gamepad. This matters because it blocks the whole screens project from building.

The audio options screen builds its panel from a column of labels and scrollers: enable music, music level, enable sound effects, sound effects level, then Accept and Cancel. Every one of them gets `TextFormatFlags.Center | TextFormatFlags.VerticalAlignmentMiddle`. At the bottom, two `MappedActionLabel<InputDeviceGroup>` hints are wired up through `Helper.SetActionMaps`, with icons taken from the key and button atlases. The file imports `Microsoft.Xna.Framework.GamerServices` and `Sloth.Utilities`, and that second import is probably where the unqualified `Helper` used to resolve.

The breakage comes from renames in the libraries the screens depend on. The other screens changing alongside this one show `ControlState` members moving to Normal/Hover/Selected/Active and `InputDeviceGroup` settling on `KeyboardAndMouse`. This file already uses `KeyboardAndMouse`, so that part needs no edit here. The vertical-centering flag appears to have been renamed to `VerticalCenter`, so every use of the old name has to change. Horizontal `Center` stays as it is, which keeps the layout identical.

For `Helper`, I am dropping the `Sloth.Utilities` import and calling `CydeNo.Utilities.Helper.SetActionMaps` fully qualified. That matches what the sibling screens do. I could add a `using CydeNo.Utilities;` instead, but a bare `Helper` can clash with a same-named type in one of the other imported namespaces (Yggdrasil.Utilities, Wrath, Pride, Lust). The explicit prefix removes that ambiguity and keeps the screens consistent with each other. The arguments stay as they are: "Esc" with "B" for Cancel and "Enter" with "A" for Select, and the icons still come from the same atlases.

I am also removing the GamerServices import. Nothing visible in this file needs it, and it is probably unavailable on the current framework target, so keeping it risks a build error for no benefit. Before removing it I still need to confirm nothing else in the file relies on a GamerServices type. The same check applies to `Sloth.Utilities`: anything besides `Helper` drawn from it would break too.

Several other places need a look. Every other screen that still uses `VerticalAlignmentMiddle`, an unqualified `Helper`, the old `ControlState` names or `InputDeviceGroup.KeyboardMouse`/`Keyboard` has to move to the new names. Several already are moving in this same effort. Also, the `SetActionMaps` signature in `CydeNo.Utilities.Helper` must accept the engine, the label, and the two key/atlas pairs in this order.

For verification, the main check is that the project compiles. Beyond that, a UI check should confirm that labels and scrollers are still centered both horizontally and vertically within their line height. It should also confirm that the Cancel and Select hints show keyboard icons by default under `KeyboardAndMouse` and switch to gamepad icons when the mapping changes. Since the mouse-entered delegates, tags and `PlaceBelow` spacing are left alone, focus order and spacing should be unchanged, and that is worth a quick visual check too.